Exporting layouts to model from a drawing that has never been saved fails when no project directory is set in the settings file. There is then no folder to write to. The user should get a clear message telling them to save the drawing first, and the command should stop cleanly rather than fail.

When `db.Filename` is empty, the code falls back to `_projectDir` from the settings JSON and builds `_exportedDirectory` with `Path.Combine(_projectDir, "LayoutToModel")`. If `_projectDir` is also null or empty, that path is either an exception or a bare relative "LayoutToModel". A relative path would resolve against whatever the process's current directory is, probably somewhere the user never expects. Neither outcome gives the user useful feedback.

The simplest fix is to check `_projectDir` inside the unsaved-drawing branch. If it is empty, I show a `MyMsgBox` with the same "LanvoRo Notification!" caption used elsewhere, tell the user to save the drawing, and return before any export work begins. I prefer this over quietly picking a temp or documents folder, because the user would not know where the output went. A test should check two things. With an unsaved drawing and an empty project dir, the message appears and nothing is written. With a saved drawing, the path still comes from the drawing's own folder.